The test fixture data leaves two advert paths unexercised. The letter advert (8901) gives no crystal, so nothing checks that a crystal reward from an advert is granted. There is also no UI string for the alert shown when no advert can be watched, so that message resolves to nothing. I want fixture data that covers both the crystal reward and a readable "no advert" alert.

This partial Program builds a table fixture. It registers two Advert records. Letter 8901 and RoadShop 8902 both have CoolTime 60 and Crystal 0, and they give 3 and 5 hearts. It then fills L10N.UIString from a list of key/text pairs. With both crystals at zero, any code path that grants crystals after an advert always adds zero, so a wrong or skipped grant can't be detected. I'll give the letter advert a crystal reward of 2 and leave the road shop at 0. That way one advert covers the crystal grant and the other still covers the heart-only case, and the two can be told apart. I'm not adding a separate record for this, since it would also need a matching advert type or caller.

The advert flow probably looks up an "Alert_OutOfAdvert" string when no advert is available. That key is missing from the list, so I'll add it with short English text next to the other alert and prompt entries. The loop that writes records stays unchanged. I still need to check that no existing test expects the letter advert to give zero crystals, because heart assertions for 8901 should stay the same. Tests should pin down that watching the letter advert adds exactly 2 crystals and 3 hearts, that the road shop adds no crystals, and that the out-of-advert case shows the new text.